Our code no longer builds against the current version of the shared LorleRen tools library. The library has renamed members of its region, audit-transaction, exchange-direction and send-to enums. Bare references to Tools.Utility also no longer resolve cleanly. Inventory, loan/borrow, exchange, expense and report code must compile and behave as before. In particular, loan and exchange stock movements must always be audited, and regional wholesale pricing must not change. Nothing should change for users beyond getting a working build.

Right now the InventoryTransaction constructor sets _isUnitedKingdom by comparing settings.Region to eRegion.UnitedKingdom. ChangeInventoryOnHand always writes an audit record for four types, even when FullInventoryAudit is off: ExchangeCredit, LoanCancelled, LoanCredit and LoanDebit. The default wholesale prices call Tools.Utility.RoundCurrency. The library now names these members differently. The region is UK (and elsewhere US and CANADA). The audit types are AuditTranactionExchange, AuditTranactionLoanBorrowReturn, AuditTranactionLoan and AuditTranactionBorrow. The spelling of those audit names is unclear, but it has to be matched exactly.

The main risk is mapping the old meanings onto the new names, not the compile errors. An exchange is AuditTranactionExchange. A cancelled or returned loan is AuditTranactionLoanBorrowReturn. A loan is AuditTranactionLoan and a borrow is AuditTranactionBorrow. The always-audit condition in ChangeInventoryOnHand must keep all four, and the callers in the loan/borrow and exchange classes must pass the matching names. The same care applies to eExchangeDirection. ToOutlet becomes Out and FromOutlet becomes In, so the sign flips on quantity still follow "sent to the outlet leaves stock". For RoundCurrency I qualify the call fully as LorleRen.Tools.Utility rather than adding a using alias. That leaves no doubt about which Tools the compiler picks. The rounding math itself, 6/10 of retail in one branch and half in the other, stays as it is.

Other callers need the same treatment: the loan/borrow form's eAction and eSendToType uses, the expense region check, and the report's region comparison. Some files I haven't touched probably need it too, so I'll let the compiler list them. A test should check that loan, borrow, return and exchange movements write audit rows when full auditing is off. It should also check that a UK setting still gets the 6/10 wholesale for discountable products when no unit wholesale is given, probably with half retail in the other regions.